The failsafe that clears a rift pillar attack's root object computes its deadline once, when the attack begins. If the attack's state changes after that, the cleanup no longer matches what the attack is really doing. The cleanup should follow the attack's current state until it fires.

Right now Begin stores the state in Active, starts Routine, and calls Object.Destroy on st.Root with a delay of Charge+Grow+2*Rotate+Hold+8. Both the delay and the object it targets are fixed at that moment. If Routine or another path later changes the durations on the State (a longer hold, say) or replaces st.Root, the delayed destroy either fires too early or hits a stale object. Cancelling a queued delayed Destroy is not really possible, so I would rather run a coroutine on owner. Each frame it re-reads st.Root and recomputes the deadline from the live fields against the start time, then destroys the current root once the deadline passes. I still need to check whether anything actually changes those fields or reassigns Root.

Edge cases. If End destroys the root first, the null check ends the loop quietly, and Prune still drops the entry. Both versions use scaled Time.time, so pausing behaves the same. One tradeoff needs a look: the coroutine dies if owner's GameObject is deactivated or owner is destroyed, and the old timed destroy did not. A test should cover three things: a root outliving a lengthened hold, early teardown by End causing no error, and the root being gone after the full window.